The quote and latency fields in the SytaRa indicator have names that say nothing about their contents. The bid is held in MinWidth, the ask in MaxWidth, their sizes in ClickCount and RetryCount, and the last trade in PanOffset. The displayed quote sits in ScaleX, ScaleY, PixelWidth and PixelHeight, and the worst tick delay in Opacity. Only comments explain them, and those comments are easy to misread or forget, so the code that builds the quote panel, prices exits and reports latency is hard to review. I want these fields to carry names that say what they hold, with no change in behaviour.

Right now the market data handler puts the last trade price into PanOffset, the bid price and size into MinWidth and ClickCount, and the ask price and size into MaxWidth and RetryCount. It also keeps the largest tick-to-clock delay in Opacity. The quote panel refresh in this file reads those fields. It compares them with ScaleX/PixelWidth and ScaleY/PixelHeight, which hold the last shown bid and ask, to decide whether to start the 450 ms flash. The price helper returns PanOffset when it is positive, then the side's price, then lastPrice. The diagnostics print writes PanOffset, MinWidth and MaxWidth. DrawdownText gets the ask and EquityText gets the bid, each only when positive. The latency row compares Opacity with the 250 ms threshold.

The logic is fine. The problem is that the names look like layout or UI state: widths, scales, pixel sizes, an opacity, click and retry counters. A reader who meets MinWidth in a price comparison has to go find the comment in the market data handler to learn that it is the bid. Opacity and MinWidth/MaxWidth are also familiar WPF property names, so they are easy to confuse with visual properties. The names carry a real risk of a swapped bid and ask going unnoticed.

I'll do a straight rename across every file that touches these fields. PanOffset becomes LastTradePrice, MinWidth/MaxWidth become BidPrice/AskPrice, and ClickCount/RetryCount become BidSize/AskSize. ScaleX/ScaleY and PixelWidth/PixelHeight become ShownBidPrice/ShownAskPrice and ShownBidSize/ShownAskSize, and Opacity becomes MaxTickDelayMs. I could bundle the quote into a small struct, which the paired reads suggest. That would change how the fields are assigned and compared, though, and I want this step to be purely mechanical so it can be checked by eye. While I'm in the field block, I'll rename the other misleading members the same way: CurrentPhase becomes PreviousBar, and the text formats become PriceLabelTextFormat and HandleTextFormat, among others. The format getters get matching names.

No condition changes. The flash check still uses != on both price and size for each side, and a change still sets the flash to now plus 450 ms. The price helper keeps its order and still returns 0 when nothing positive exists. The panel still writes a price only when it is above zero, so the last valid value stays on screen. The diagnostics line keeps its label order, and only the values it prints get new source names. DrawdownText and EquityText keep their names here even though they show the ask and bid. Renaming those controls is a separate question.

Besides this file, the field declarations, the market data and bar handlers, the exit-check code that values longs at the bid and shorts at the ask, and the midpoint reference calculation all have to switch to the new names. Several comments still mention MinWidth, MaxWidth, PanOffset and Opacity, including the one above the price helper in this file. They need a look so they don't point to names that no longer exist. I also have to make sure no new name clashes with an inherited member or a local, and that every reference in the files not covered here gets updated, which the compiler should enforce.

A test should pin down that behaviour is identical. Feed a bid and an ask update and check that the panel shows them and starts a flash on each side. A repeat of the same quote should not start a new flash. The midpoint reference should be the average when both sides are positive and fall back to one side or to lastPrice otherwise. The price helper should prefer the last trade, then the side, then lastPrice. A delay above 250 ms should move the latency row out of the good band.